Tapping a facility's shop action on the map should open the shop over the map, with the map still loaded underneath, so the player returns to where they were. The test for facility actions should also check that the map stays loaded beneath the shop.

Today FacilityUI's MODE_SHOP_Init adds a MapUnitCommunicationScript and calls chengeScene with GameContext.Scene.Shop. MODE_SHOP_Term then destroys that script. That probably swaps the scene rather than layering the shop on top. I plan to load the shop additively through GameContext.loadSceneAdditive and call scriptEnd right away, because once the shop scene is running the facility panel has nothing left to manage. MODE_SHOP_Term then no longer has a panel script to destroy and can be empty. The other way the code suggests is to keep the communication script and add a flag to it. That would leave a component alive whose only job was the scene change. I still need to check how the shop scene closes itself when it runs additively.

In the test FacilityActionOpensItsScene, the current check only asserts that the Shop scene loads after the BUTTON_R tap. I'll add an assertion that GameContext.Scene.Main is still loaded at that point. A scene swap would fail that check, so the test pins down the additive behaviour. I'll also adjust the comment to say the shop opens over the map.